The right-side caption of a recent comparison pair can show the wrong authentication. When the left side is an MSSQL source using SQL Server Authentication, the right side is labelled the same way even if it uses Windows Authentication. Each side's caption should describe that side's own credentials.

The RightCaption builder appends the right side's database name. If the right side has the MSSQL type, it also appends the server and an authentication label. To pick the label it currently picks a source side: the left side if the left is MSSQL, otherwise the right. It then reports SQL Server Authentication when UseSameServerAndCreds is set or that chosen side's Sa flag is true. So a left side using sa with a right side on Windows credentials produces a misleading right caption. The fix is to drop the left-side fallback and read this.Right.Sa directly. I keep the UseSameServerAndCreds short-circuit as it is, and I reword the comment to match.

The caption text should now agree with the combined "vs." caption, which already reports Windows Authentication for the right side. The existing settings test asserts the old left-borrowed label for RightCaption. It has to expect "db2 (srv2, Windows Authentication)" instead, and the misleading comment in that test goes too.